When more than one file-upload object is in a scene, the injected page script breaks. Each instance declares the same global helper functions, so a later one overwrites the earlier ones, and clicking fires the wrong uploader's dialog or none at all. Each uploader should open its own file picker.

This C# code builds a JavaScript snippet and injects it into the page. The element variable is already unique per instance, because it is built as fileuploader plus gameObject.name. The helper functions showMessage and showDelayedMessage have fixed global names. A second instance redefines both, so every registered click listener ends up calling the last showMessage definition. The setTimeout call resolves showMessage by name when it is called, so it only checks the last uploader's focused class, and the other uploaders never open their picker.

I'll append gameObject.name to both function names. That is the same scheme the element variable already uses, so it fits the code as it stands. I also need to update the setTimeout reference and the document.addEventListener call to the suffixed names. The suffix only works if GameObject names are unique and are valid JavaScript identifiers. A name with spaces or hyphens would break the script, though that risk already applies to the variable. A test should place two uploaders in one scene and check that clicking each opens its own dialog.